When a level's prefab configs lack a spell, building or monster kind, the prefab library only logs "Cannot find ... prefab" and returns null, so scenes without full configs (bare test scenes, maps with no authored prefabs) break. Missing kinds should still get a usable prefab.

Right now each lookup checks its dictionary and stops there. Spells check `spells`. Buildings check `buildings`. Monsters check their dictionary and then `monsters3D[(int)monsterKind]`. If none of these has the kind, the lookup logs an error and returns null. GameLogic is gaining the ability to run in a scene with no map: it creates castles along a default line and finds the GUI itself. In that setting the level's configs often won't cover every kind a scenario asks for.

So after the existing lookups fail, and before the error, I fall back to a GameLogic helper per kind. It builds a plain prefab from Resources with the components the game configures and registers it in the library. Authored prefabs still win because they are checked first. For monsters, the fallback comes after the 3D array. The error and null return stay for when even the plain prefab can't be made, and for spells the error still depends on `assert`. Tests should check that a missing kind gets a non-null prefab, that a second lookup returns the registered one, and that authored prefabs are unaffected.